When the ACD document screen loads an existing entity, the place-of-receipt id is written into the port-of-discharge id slot. The loaded POD id gets overwritten, and the POR id is never kept. Each id should stay with its own port so both round-trip correctly.

The entity in namespace PELNEVIK.SMS.Entity.GSMS carries PORCode and PORText for the place of receipt but has no id field for it. The only id on the POD/POR pair seems to be PODID. In the presenter, the loading code assigns workingEntity.POR to View.WorkingACDP.PODID, right before it fills PORCode and PORText. This is probably a workaround for the missing property. Whatever POD id was there is replaced by the POR id, and the POR selection has no id of its own.

The fix that fits the code is a nullable Guid PORID next to PORCode. It follows the same DataMember and OnPropertyChanged pattern as the other fields, and the presenter should assign to it. Because it is nullable, an entity without a POR still works. It is a DataMember, so serialized contracts gain a field, and the service side probably needs a look. I also still need to check where PODID is meant to be set. A test should load an entity with distinct POD and POR ids and confirm that PODID is left alone and PORID equals POR.